XSD validation lets through XML documents that carry no namespace even when the schema declares a targetNamespace, so mismatched documents are not rejected. A document without a namespace should be accepted only by a schema without a targetNamespace. Separately, the XSLT transform path still relies on the obsolete XslTransform class, which raises compiler warnings. It should move to the supported API without changing the output.

Before validating, the code loads the source XML into an XmlDocument and compares the root element's NamespaceURI with xmlSchema.TargetNamespace. It throws only when the document namespace is non-blank and differs from the schema's. So a root with an empty namespace skips the check altogether, even against a schema that has a targetNamespace. I'll drop the IsNullOrWhiteSpace guard and keep the string.Format comparison, which already turns null into an empty string on both sides. Then a schema with no targetNamespace still matches a namespace-less document, and any other pairing throws with the existing message. A test should cover four cases: no-namespace XML with a no-target XSD passes, no-namespace XML with a targeted XSD throws, XML and XSD with the same namespace pass, and XML and XSD with different namespaces throw.

In the transform helper, XslTransform is obsolete. I'll use XslCompiledTransform, loaded from the same XmlReader with XsltSettings.Default and a null resolver, and call Transform(xDocument, null, sw). The argument list and StringWriter stay as they are. I still need to check that the stylesheets we use don't depend on the document() function or embedded scripts, because the default settings disable both. A regression test should compare output from a representative stylesheet before and after the switch.